In the data-code tool, the field holding the linked image-source output is named `sender`. The name reads like an event-handler argument. It also gets a throwaway `new object()` that is overwritten at once. This makes the image-fetch logic harder to follow. The field should be clearly named and the dead initialization dropped, with behaviour unchanged.

Right now the run path first sets `sender` to a fresh `object` if it is null. It then assigns `sender` from `unitCell.GeOutPutParamByName(Linkstring, type)` and casts that straight to `HImage` for `intputImage`. The null guard does nothing useful, because the next meaningful statement always replaces the value. The name `sender` suggests a WinForms event source rather than the output taken from the linked thread. Anyone reading the cast has to work out what the object actually is.

I'll rename the non-serialized field to `linkedOutput`, which matches the existing comment about "the linked output", and delete the redundant null-check and allocation. The cast, the catch behaviour and the `IsInitialized` check stay exactly as they are. That includes dropping the previous image when the value is not an `HImage`. Since the field is private and `[NonSerialized]`, serialization is unaffected. I still need to search the file for any other uses of `sender` that refer to this field rather than to event-handler parameters. A quick check should confirm that a linked `HImage` is still picked up and that a mismatched type still reaches the catch.